The report catalogue's Add form (117 FrmReportAdd) fills its category list from the wrong Domain list. A report added under one of the seed's report categories in the report list (FrmReportGeneratorList) is not stored with that category as its Reference_ID, and does not appear under that category. The Add form should list the ReportGroup categories so that new reports land where the user chose.

Right now the AttachmentReferId member of this enum points at Enums.ReportType. It drives the list behind Attachment.Reference_ID in FrmReportAdd. The report list builds its category tree from the ReportGroup Domain list and hands the selected category to the Add form. The form, though, offers ReportType values, so the category the user picked probably is not in its list, and the saved Reference_ID does not match a tree node. I'm repointing the member to Enums.ReportGroup, and I'm updating the summary to say the list is a report's category, the ReportGroup member the report list passes in. That is simpler than translating between the two lists. The other members (AttachmentType, Fixed_Reports, AttachmentStimulsoft) stay as they are.

A test should open the report list from the menu and check the nine categories, 2483 through 2491. It should then select the fourth one, click Add, and save a titled report. The report must appear under that node, only an OkInfoMessage should show, and the stored Reference_ID must be 2486. In the same issue, the payments list's Copy button is hidden because Visible reads false before the form is shown. Switching that check to Available fixes it, and a test should confirm the admin sees those buttons.